The job tests each keep their own copies of the same small helpers. Examples are a private `Saved` that parses the GAME node out of a SAVE log, console-capture blocks, and part and module lookups. These copies drift apart and clutter every test file. They should live in one shared place that all job tests use.

This test file has its own static `Saved(string log)`. It finds the last " SAVE" in the captured log, starts reading at the next line, stops at the next "\n> " prompt if one exists, and parses the first GAME node. Other job test files carry near copies. One version parses from the first "GAME" instead, so it reads the first save rather than the last. The console-capture try/finally is pasted around as well, along with `P`, `M<T>`, `Count` and an EC sum. I'll move them into the shared static `Game` class, which already owns `Step` and `V`. I'll keep the last-SAVE parsing, since it handles logs with several saves and trailing commands.

Here I only delete the local `Saved` and the now-unused System.IO import. Calls to `Saved` left in this file should then resolve to `Game.Saved`; `Flesh` itself only takes the GAME node it is given. That needs this file to reach `Game`'s members unqualified, probably through a `using static`, so I should check that. The existing SAVE-based assertions should keep passing unchanged. That shows the shared parser returns the same node.